Shop product ids are written as bare integers in the user-context extensions. Some carry a trailing comment naming the product, such as 300201 for stamina refill and 300403 for continue game. Others, like the gacha price lookups, have no comment at all. This makes the code hard to read and easy to break if an id is mistyped. The ids should be referred to by readable names from the shared id table, the same way region and stage ids are.

Right now the first-free-purchase switch matches on 300201 and 300403 and sets UserFlag.FirstFreeStaminaRefill or UserFlag.FirstFreeContinue. The remaining-count helpers look up ShopProduct.Table with 300301, 300303 and 300325 and divide the user's Ruby, Fame or Medal by the current price. Only the comments say which product each number means, and the gacha lookups have none. I am moving all of these to EidTable.ShopProduct entries: RefillStamina, ContinueGame, RubyGacha, FameGachaMultiple and MedalGachaMultiple. Region and stage ids are being given EidTable names in the same way, which keeps the id vocabulary in one place.

Each name must map to exactly the number it replaces, or the behaviour will shift without any error. The case labels also need compile-time constants, so these entries have to be const ints, not readonly fields or properties. The tests that hardcode 300206 and 300205 should use EidTable.ShopProduct.Gold and RechargeQuickPlayCount. The existing price and gain assertions then show the names resolve to the same products. Behaviour otherwise stays the same, including the int.MaxValue result when a price is zero.